Several purchase and display rules misbehave. After a strain purchase the list enables the row the player is using instead of the next unlocked one. After a restart, owned rows show their base price and benefit instead of the next level's. Maxing the final strain breaks the next launch, and the final equipment and investment rows need checking. A wheel that stops exactly at 0° pays the wrong sector. All stash visuals show even with no stash upgrades. Saved progress, prices and payouts should stay consistent across purchases, restarts and spins, and the job tests should pin this down.

Most of the fixes live in the list controller, the wheel and the upgrade visual. This test file is where I pin each of them down in terms a player would see, such as balances, row text, enabled rows and active objects. So I want assertions that fail against today's behaviour and hold afterwards.

In the list controller, the refresh loop enables the row at Game.currentStrainItem, while InitStrain enables Game.unlockedStrainItem. The two disagree after a purchase. I'm switching the refresh to the unlocked index. InitStrain also fetches strainList.GetItem(Game.unlockedStrainItem) and enables it with no check. Once the 55th strain (index 54) reaches level 3, the unlocked index becomes 55 and GetItem probably returns null, so startup dies before the equipment and investment lists are built. I'll guard that call. The strain test seeds a huge balance with prefs set to 54 unlocked and level 2 at index 54, buys it, and checks level 3 and unlockedStrainItem 55. It then restarts and asserts that row 54 is disabled and that investList.GetItem(0) is not null. That last check proves initialisation got past the strain list.

Init currently passes the base char_Val and char_Benefit to InitItem even for owned rows. After a restart, a level-2 strain therefore advertises its level-1 price. I'll follow InitItem with UpdateItem using IncreaseBenefit and IncreaseValue when the saved level is above zero, which matches what a purchase already shows. For strains I also require a level below 3, because that is the cap. The restart test asserts "338" for the level-2 strain row. The purchase tests assert the balance after each pick: 540 then 202 for strains, 1370 then 551 for equipment with the row price shown as "819", and 2061 after an invest pick. The other balances move too, such as the restart test now expecting 451. I'll take those from the corrected behaviour rather than reason them out by hand. The equipment test starts with 2000 so that a second purchase is affordable.

I also want the last rows of the other lists covered. With a huge balance and the unlocked index set to 29, buying equip 29 and invest 29 should each leave level 1. That rules out an off-by-one at the end of those arrays.

For the wheel, GetResult nudges a boundary landing back with angle -= 10. At 0° that gives -10, which matches no sector. It also rotates using transform.rotation.z, which is a quaternion component and not degrees. I'll use eulerAngles.z and wrap the angle as (angle + 350) % 360. The spin test has to mirror that. Its old sector formula did integer division of -10 by 45, which silently gave sector 0. The new formula adds 350 and takes the result mod 360 before dividing by 45, so a landing at 0° lands in sector 7.

In UpgradeVisual, both stash checks use Cmp(0) >= 0. That holds for any non-negative amount, so V1, V2 and V3 all light up on a fresh game. Using > 0 means only a real upgrade reveals the extra visuals. The test now expects V1 active, and it expects GameObject.Find of V2 and V3 to return null, because inactive objects are not found. The old assertion that V3 is active was encoding the bug, so it has to go.